The warehouse window should let users open the article card for the selected row, or create a new article, and save its stock in the chosen warehouse. Today the stock rows read from the database don't carry their article, and saving a new row fails to get a proper row ID.

When warehouse stock rows are read into MagazzinoQuantita, they get their own ID, IDMagazzino, description, PuntoVendita and Quantita, but never IDArt. The warehouse window needs the row's article to open the right card, so I fill m.IDArt from the row's IDArt column, the same way the other fields are read. Without it every selected row would open the card as a new article, ID 0.

The save loop copies m.ID into the ID field along with IDArt, IDMaga and Predefinito. A brand-new row built with only Predefinito set has ID 0, and writing that probably collides with the table's own key. IDArt and IDMaga already say which row it is, so I stop setting ID and let the database assign it. I still need to check that nothing else relies on that field being written, for example an update path keyed on it. A test should check that loaded rows carry their IDArt, and that saving two new articles in one warehouse leaves two distinct rows.